The system settings pages no longer build, because they still refer to the old member names of ERPProduct, such as Caimao, while the enum is being moved to consistent names. The Caimao and WaiMao checks in this page need to compile and keep working as before, so these products still see the right options.

This settings page sets Context["IsCaimao"] when the product is Caimao or WaiMao. It then uses the same test to drop buyer remark option 1 from the WMSBuyerRemark list. Both places name ERPProduct.Caimao. The enum is being renamed to consistent casing and romanised names: CaiMao, CaiMaoNet, ValviLixS, ValviLixNet, FenXiao, QianFang. So the old member no longer resolves. The fix here is to point both comparisons at ERPProduct.CaiMao. WaiMao stays the same. The behaviour must not move: the context key stays "IsCaimao", because the client script probably reads it by that name. The filter still drops only EnumValue 1.

I rename callers rather than keep an obsolete alias. An alias would leave two names for one product, and the other settings pages, the WMS pages and the goods pages are all moving to the new names at once. Any leftover use of the old or Chinese member names still needs a project-wide search. A test should check that for CaiMao and for WaiMao, IsCaimao is true and remark option 1 is missing. For any other product, the full remark list should come back.